In the payroll reprocess popup, the list of employees selected for reprocessing does not follow what the user checks in the grid. Unchecking an employee leaves that employee in the selection. Checking employees can overwrite earlier choices or add duplicates. When the popup closes itself, the page also keeps running after the close script is written. The selection should hold exactly the currently checked employees, each one once, so that reprocessing touches only those people.

Today the popup keeps the selection in Session["EmployeeIds"] as a comma-separated string. In one branch the checkbox handler sets it to the local strEmpId, which replaces whatever earlier checks built up. In another branch it appends strEmpId, not the single NewValue, whenever employeeId is not empty, so the same ids can go in again. On uncheck the handler only clears headerCheckbox and never removes the id. I will make each check add only NewValue. If the session string is empty it becomes NewValue. Otherwise NewValue is appended only when Array.IndexOf on the split string finds no match. On uncheck I will read lbl_EmpId from the row that is the sender's NamingContainer, split the session string into a List, RemoveAll entries equal to that id, and join the rest back. Working on a split list, not doing a substring replace, stops an id like "12" from matching inside "123". After the early self.close() script I will add Response.End() so the rest of the page lifecycle does not run.

Both paths assume Session["EmployeeIds"] is not null. That probably needs a check where the session is first initialised. Removing the only id leaves an empty string, and the empty-string branch already handles that. A test should check then uncheck an employee and confirm the id is gone. It should check the same employee twice and confirm the id appears once. It should check several employees and confirm none are lost.